When LFQ is not run separately per parameter group, the single LFQ group currently claims every raw file. That includes files whose parameter group has LFQ switched off. Only files whose parameter group actually uses LFQ should belong to that group, kept in file order, so that LFQ is not computed on files that opted out.

In the non-separateLfq branch, the method returns ArrayUtils.ConsecutiveInts(FilePaths.Length) whenever HasLfq is true and an empty array otherwise. So with three files it gives 0, 1, 2 even if one of those files sits in a parameter group whose lfqMode is LfqMode.None. In mixed setups, files that never asked for LFQ end up in the LFQ group. Only the separateLfq branch above respects per-group settings.

I'll replace that with a filter over file indices that keeps those where GetGroupParamsForFile(i).lfqMode != LfqMode.None. That filter also removes the need to check HasLfq separately: if no group has LFQ, the result is empty. This assumes HasLfq really means "some group has LFQ", which is worth confirming. Order stays ascending. Callers that assumed the group size equals FilePaths.Length, or that used positions in the group as file indices, still need a look. A test should cover mixed groups returning only the LFQ-enabled indices in order, all-LFQ returning every index, and no-LFQ returning an empty array.